The series reader cannot get a chart series' marker settings (flags, interior colour, marker type and size) from the MARKERFORMAT record in any form it can use. As a result, series markers cannot be read correctly. The reader needs read access to these fields.

This class already exposes the MARKERFORMAT fields, but under names that do not say what they hold. According to the layout CurvesEffect reads, ShadowPattern is the flags word at 10, FrameColor is the interior colour, FrameStyle is the marker type and Advance is the size. Renaming those properties could break whatever else calls them, and that still needs checking. So I will add thin read-only internal aliases grouped in one region. Each alias gets a summary naming its field, and a comment records the record layout: border colour at 0, interior at 4, type at 8, flags at 10 with automatic 0x1, no interior 0x10 and no border 0x20, and size at 16. The alias names are odd and their reason is unclear, but they are the names the series reader expects.

The companion DATAFORMAT class gets matching aliases for the point, series index and series number. It also gets a settable SectionIndex, because RuntimeOS lowers the index when an earlier series is removed. This class stays read-only, since nothing here needs writing. I am not adding a border colour alias. The reader probably takes that from elsewhere, but that still needs a look. A test should build a record with known values and check that each alias returns its field. It should confirm the interior colour comes back as 0x00BBGGRR and that the flag bits survive intact.